The RX spurious measurement ignores the trace mode and sweep count configured in the RX block. It always takes them from the TX SPU settings, so changes to the RX settings have no effect. The RX measurement should honour its own trace mode and sweep count.

Right now the SEM parameters for the RX measurement take Detector, TraceMode, SweepCount and SweepTime all from config.TxSpuSettings. The comment there says no separate RX block exists in the config. That is no longer true, because config.RxSpuSettings exists. The result is that an operator who sets an RX trace mode or sweep count sees no change in the measurement. I'll take TraceMode and SweepCount from RxSpuSettings. I'll keep Detector and SweepTime on TxSpuSettings, since this task only covers trace mode and sweep count. Before moving those two as well, I'd need to check whether the RX block even defines them. I'll rewrite the comment so it states which fields come from which block.

I should check how RxSpuSettings is loaded from the sheet, to be sure it is filled in and not left at default values. If it isn't filled, the RX measurement would silently get empty values. A test should set different trace modes and sweep counts in the TX and RX blocks and assert that the RX MeasureParam carries the RX values. It should also assert that Detector and SweepTime still match the TX SPU ones.